The standalone build of the ownership-handoff plugin does not agree with itself on names. The creature case appears as `Kinds.Mobs` in the handoff coordinator and as `Kinds.Invalid` in the activation code. Some message names also no longer match the message set the plugin now uses: the resend query and the readiness request. Everything should use one consistent vocabulary so the plugin compiles against the standalone support code and runs under the example host. Creature handoffs, commit resends and late activations must keep working as they do now.

The coordinator treats creatures as a special kind in three places. Ownership requests for creatures are limited to `RPC_Damage`, while every other kind is passed to `ObjectCatalog.OwnerRequest`. Both parties must be `MobCapable` before a creature moves. Creatures are never handed to or from a party without the plugin, because `SetOwner` cannot move them. All three checks compare against `Kinds.Mobs`. The activation side marks hostile-creature tickets with `Kinds.Invalid` and decides adoption of the creature's target from that. The catalog test for fixed roots also treats `Kinds.Invalid` as "no real kind", which is a different meaning. Those are two names for what has to be one value if coordinator and activation are to agree. I am settling on `Kinds.None` as the single marker, matching the activation comment that says None marks a hostile-creature ticket.

The change is a rename and not a logic change. The creature condition stays an equality test on one enum value. For the first branch I have to keep the inversion exact: the early return is for anything that is not the creature kind, so it becomes `kind != Kinds.None`. The damage-only test stays for the creature case. The native-party guard keeps its `||` with `NativeTransferSafe`. I do not want a new "is creature" helper here. The other files already compare the enum directly, and mixing styles in the same change would hide whether anything besides the name moved.

Messages get the same treatment. After a commit has been sent once, the retry loop resends status queries so the source does not apply the commit twice. The receipt path also asks the source for a snapshot when it is still unknown and the source peer is unchanged. Both used `Message.Query`, and both become `Message.Status`. The proof path elsewhere moves from `ReadyRequest` to `Ready`. The order of the written payload stays the same, so only the tag changes. I still need to check that the receiving handler dispatches on `Status` and reads the same fields that `Write(p, job)` produces. Otherwise a resend would be silently dropped and the handoff would stall in Commit or Reconciling.

In the `Activated` handler, the value read from the packet was a local named `state`. The coordinator works with `job.State` and `state.Phase` throughout. A local of the same name that holds a raw `uint` activation value is easy to misread. Depending on the rest of the method, it could also clash with another `state` declared later in scope. I am renaming it to `activation`. Both the retired-receipt branch and the in-flight job branch assign it to `ActivationState`, and both revision checks stay as they are. The retired branch matches the same revision, and the job branch matches `State.Revision + 1`.

The other file also drops the `RealityCheck` import. The new host program spins up a server or client and attaches `TooManyLagsStandalone.Plugin`, so the whole plugin probably has to build with only the standalone support code. I need to search for any remaining `Kinds.Mobs`, `Kinds.Invalid`, `Message.Query` or `Message.ReadyRequest` across the project. I also need to confirm the enum's None value is not used elsewhere to mean "unclassified object". If it were, such objects would be treated as creatures and limited to damage forwarding.

The tests should pin down these behaviours. A creature handoff between two capable clients still completes and adopts the target. A creature never moves when either side lacks the plugin. A non-creature kind still defers to the catalog's owner methods. After the first commit, retries go out as `Status` and not as a second `Commit`. A late `Activated` message still sets `Activated` and records the activation value on both a retired receipt and a live job. The example host with a vanilla client is a convenient way to exercise the native-party guard.